Today the stage pick-ups are limited to soul (+5) and life (+25). The game also needs the other item types: one that fills the sub-weapon gauge by 250 and one that gives an extra stock. Stage one's first map should place them in the air past the platform, where the player has to jump to reach them. Touching either one should apply its effect and make the item disappear, the same way the existing items behave.

The current item test spawns only it00001 and it00002 at the player. After "wait 4" it expects life 75, soul 55 and stock 3, and a death point then drops the stock to 2. The object presets define only those two items, so nothing in a stage can raise the sub gauge or add a stock. I am adding it00003 (sub gauge +250) and it00004 (stock +1) next to the existing Item presets. I am also growing StageOneObjects to five appear points and placing the two new items in the air past the platform. The player's item-touch handling probably needs a look so each new type reaches SubGauge and the stock.

The test should spawn all four items at once. It should expect stock 4, and stock 3 after the death point. For the sub gauge I will set it to 100 first. The gauge probably climbs by about 2 a frame on its own, so an exact value is fragile. An InRange of 350 to 360 pins the +250 without depending on the precise frame count. Every it0 object must also be gone from the screen.